When the game restarts while a server request is still waiting for its answer, the old session's answer or queued requests can arrive in the restart scene and disturb it. A restart should drop the previous session's pending requests, and the title screen should still lead on to the lobby normally.

On a restart, UiRootMgr.RestartGame calls ServerConnectMgr.OutScene and then tears down the UI pool. It does nothing about requests that are in flight. ServerConnectMgr still holds its ApiQueList and the running ApiSyncAccessKLP coroutine, and isRequestApiKLP may still be set. So a late answer, or the next queued call, lands in the restart scene. InitServerMgr already closes the old klpClient and clears the connect and login flags, so I extend it and call it from RestartGame. It should also clear isRequestApiKLP and the queue and stop the coroutine. StopCoroutine by name only works if the coroutine was started by name, so the StartCoroutine call has to use the string form as well.

The test holds the fake server's SyncRoot lock while it clicks btn_Post and restarts, which keeps the answer back until the restart has happened. It then waits for TitleScene with btn_svSelect and checks that ToLobby still succeeds.